Two FTComponent members still carry opaque names, `_f9c3_` and `_f1247_`, which makes the code hard to read and maintain. The first holds the id of the linked master device and the second says whether the component shows in parts lists. Every use of them across FTLib, including FTCircuit's component-lookup code, should use descriptive names, and behaviour should stay exactly the same.

In FTCircuit, `_f1247_` is set to false on the generated connlink component `gen_cut`. In two places the code also resolves a component's origin by calling `ref_circ.FindComponent(comp._f9c3_)` and falls back to `prj.FindComponent(..., out org_circ)` when that returns null. Elsewhere, `_f9c3_` is used for the same job: it is the link target that wins over `designation_id`. It is read from and written to XML as the master id. A comment in the list code already calls it "the link target", and `_f1247_` backs the "display-in-parts-list" property. So I'm naming them `master_device_id` and `display_in_parts_lists`.

This is a pure rename, so I'm not adding forwarding properties under the old names. The old names carry no meaning, and keeping both would leave two spellings of the same member. The member definitions in FTComponent and every reference have to change together, or the build breaks. That covers the FTComponent property getters, XML read and write, the flex-list provider and its doc comment, and these FTCircuit lookups. The XML attribute keys stay as they are, so saved files are unaffected. A full build plus the existing load/save round-trip and inheritance-lookup tests should show unchanged results, including a linked component still resolving through the project when the local circuit lookup fails.